The cancel/view bill control is hard to read and easy to break. It repeats the password-manager config key and the close and cancel button captions as string literals. It checks pay-service replies against bare numbers: 0 for success, 100010 for the cancel reply, and 3 for the cancel transaction type. It also casts the shared pay caller to `PosPCaller` before each call. The supervisor-password accessor it calls is misspelled `GetPasswordMananger`, and tests use that name too. I want the same behaviour expressed through named values, without the needless casts, and with the accessor spelled `GetPasswordManager`. Captions, prompts and the cancellation slip must not change.

The control has three constructors. Each one reads the "PasswordManagerEnabled" setting with a default of "1" and then calls ShowSkin. One constructor sets btnReturn to "关 闭 (&G)". When the control is opened for cancelling, it sets the button to "撤 销 (&C)" and, if PasswordManagerEnabled is on, shows the manager fields. On cancel it compares txtPass with FormStart.GetPasswordMananger(). It then casts Program.mNorvoViaCaller to PosPCaller to call setTransType(3) and cancelDeal. In onNorvoViaResponse it treats success == 0 as success. When command == 100010, it parses TLVs and builds the cancellation slip through getTransTypeById(3). Every number and key here is a literal with no name. The same literals appear in other forms, such as the start form and the bill list, where success is also compared to 0.

I want the reader to see what each value means. I will use the names the project already keeps in one place: Const for config keys and captions, PosPCaller for the reply codes, and TransType for the cancel type. I could add local constants in this control, but that would leave a second copy beside the shared ones, and the goal is one definition. I am renaming the accessor in FormStart instead of adding a correctly spelled alias. An alias would keep the typo alive, and only the control and the tests call it. The comment above the reply handling should name TRANS_ID_CANCEL_DEAL so it stays true when the number is no longer written there.

Dropping the casts only works if the declared type of Program.mNorvoViaCaller exposes setTransType and cancelDeal. The bill list already reads Program.mNorvoViaCaller.mTransType without a cast, which suggests it does, but I still need to check the declaration. I also need to check whether setTransType accepts a TransType or an int. If the cast was hiding a different overload, the call could bind differently after the change, and I have to confirm it does not.

The values are the main risk. PosPCaller.SUCCESS has to be 0. TRANS_ID_CANCEL_DEAL has to be 100010. TransType.PAY_ALL_CANCEL has to map to the same id that getTransTypeById(3) used, both in setTransType and when the slip is built. Const.ButtonClose and Const.ButtonCancel have to match the old captions exactly, including the spacing and the &G and &C accelerators, or keyboard shortcuts break. Const.PasswordManagerEnabled has to be exactly "PasswordManagerEnabled", or installs that turned the check off would silently get it back on. The default stays "1", so a missing setting still enables the check.

Outside this control, FormStart gets the renamed method, and the tests that set or read the supervisor password switch to GetPasswordManager. The other forms' success checks and config keys move to the same named values so the convention is consistent. The existing cancel test should keep passing unchanged apart from the new name. It fills txtPass from GetPasswordManager, clicks btnReturn, and waits for the popup to close and the print spool to grow. That test pins down the cancel reply id, the transaction type and the success code together. I would also assert btnReturn's text in both cancel mode and view mode, and add a case where PasswordManagerEnabled is "0" to check that the key name is still read correctly.